The user administration tests can create users and roles, but they have no way to put employees into the host's HR master data. That leaves code paths that look up or join employee records, such as name, birth date or employee status, untested. Tests need a simple way to seed such employees.

The TestData helper already sets up a fresh database and offers helpers like Rows for reading base_sys_user. Nothing in it writes employee master data. So any behaviour in the user administration code that depends on an employee existing probably cannot be exercised in the new JobTests. That could include a status lookup, or a check tied to a validity window. I want one static helper that takes an employee id, full name, status and an optional end date defaulting to "99991231". It writes both the hr_md_emp_md0001 record and the hr_md_emp_md0002 status record for the shared Landscape, each starting "20200101", then saves.

Both tables get the same end date, so a test can model a terminated employee by passing an earlier date. Birth date is fixed because no test probably cares about it. Tests using this should pin down how the status and an elapsed end date show up in the admin results.